When retrieving MyMoney platform accounts fails, the app keeps showing the customer's previously stored sub-accounts as if they were current. The customer is left with nothing to act on. After a failed retrieval, stale sub-accounts should no longer be presented. Each account's dashboard card should instead offer to call about the account or manage it online, so the customer still has a way forward.

Right now Sync in PlatformAccountRetrievalBackgroundBehavior calls GetPlatformAccounts. On an error or a null ResultData it only publishes PlatformAccountRetrievalFailedEvent and returns, so whatever sub-accounts are stored on the customer stay as they were. Only the success path loads the customer, replaces PlatformAccounts and updates the repository. I want the card mapper to decide between "show sub-accounts" and "offer call / manage online" just by checking whether an account has any sub-accounts. That needs the failure path to leave the stored accounts with none. I'm choosing this over a separate "failed" flag on the model because the card already receives only the Account.

So I fetch the customer before the branch. On failure I clear SubAccounts on every MyMoneyAccounts entry, then update, then publish the failed event. I should check that customer.PlatformAccounts can't be null on a first-ever failure, because the loop would throw. The mapper now needs the command creator factory injected, so its registration probably needs a look. A test should sign in against a server returning 503 for platform accounts and tap "Manage online" on the MyMoney card.